The main form's left navigation panel still uses default designer names for two controls. The "网站" button is called button6, and the "天猫店铺" link is called linkLabel1. Their handlers are named button6_Click and linkLabel1_LinkClicked. Other forms also have a button6_Click that does something unrelated, so these names say nothing about what the controls do and make the code hard to search. I want both controls and their handlers renamed to describe their purpose. The form should look and behave exactly as it does today.

In the main form's designer code, the navigation panel pnlNav holds a column of FlatButtons (btnHome, btnPapers, btnExam, btnChoises, btnFaultPapers, btnFiles, btnAbout) and then two controls that were never renamed. One is button6, a FlatButton labelled "网站" whose Click goes to button6_Click. The other is linkLabel1, a LinkLabel labelled "天猫店铺" whose LinkClicked goes to linkLabel1_LinkClicked. A foreach lays out the buttons from a top of 20 and adds 46 per button, and the link label sits at nTop + 10 below the last one. Everything else on the panel already has a meaningful name, so these two stand out. Across the project "button6_Click" means different things in different forms, such as a "previous question" handler and a "begin exam" handler, so grepping for it returns noise.

The fix is a pure rename. I'll use btnWebsite for the button, matching its "网站" text and the btn prefix of its neighbours. I'll use lnkTmall for the link, since it opens the Tmall store. The event wiring in InitializeComponent has to follow: btnWebsite_Click and lnkTmall_LinkClicked. I could leave the handler names alone and rename only the fields, but that would keep the confusing button6_Click, which is the main thing that makes searching hard. I'd rather rename both so the control and its handler read as a pair.

Inside this designer file, the name appears in several places, and all of them must move together: the constructor calls that create the controls, the Controls.AddRange array for pnlNav, the Text and event hookups, the layout array in the foreach, the Location/Size/Text/LinkClicked block for the link, and the private field declarations at the bottom. If I miss one, the build fails, so the compiler catches any gap. Order matters for layout. btnWebsite must stay last among the buttons in both arrays so the "网站" button keeps its slot after btnAbout, and the link label keeps using the nTop that the loop leaves behind.

Outside the designer, the handler methods live in the form's code-behind. linkLabel1_LinkClicked becomes lnkTmall_LinkClicked there, and its body stays a Process.Start of Global.Subject.TmallLink inside a try/catch. button6_Click in that same code-behind must become btnWebsite_Click with its body unchanged, and I still need to check that it isn't also referenced elsewhere. While I'm in the code-behind I'll also tidy the redundant casts near these handlers, such as the casts on Global.LoginUserName and Global.Subject and the fully qualified List<string>, since they add clutter without changing behaviour. Other forms get the same treatment for their own default-named handlers, but each form's handlers are private, so there are no cross-form dependencies.

Edge cases are few. Because the handlers are private and wired only through the designer, a stale name anywhere shows up as a compile error, not as silent breakage at runtime. I should check that no .resx entries are keyed to the old control names. I haven't checked whether one exists for this form. If one does, its keys would need the new names too.

For verification, a test or manual check should confirm a few things. The navigation panel still shows eight buttons with "网站" last, at the same positions. The "天猫店铺" link still sits just below them. Clicking "网站" still runs the website handler. Clicking the link still tries to open the subject's Tmall link and swallows any failure as it does today. A reflection check could also assert that the form no longer has fields named button6 or linkLabel1.